On Linux under mono, clicking the links in the main window and the activation dialog does not reliably open anything. This covers the web-site buttons and menu items, About, Other Tools, the support address box, and the dialog's buttons. Sometimes a click throws and takes the program down instead. Every such click should hand the web or mail address to the desktop's usual opener, which respects the user's BROWSER setting. The main window and any open dialog must stay up afterwards. Users need these links for support and purchase, and a crash on a help link is unacceptable.

The handlers behind these links probably call Process.Start with a bare URL or mailto string. That relies on shell execution, which mono on Linux does not handle like Windows: it can throw, or launch nothing at all. So the fix belongs in how the program starts external things, not in each handler. The simplest route that keeps every call site unchanged is to give the program its own Process type with a Start that sends addresses to the desktop opener. Rewriting each handler is the alternative, but a single shared type keeps the behaviour consistent across all of them.

That choice affects the existing ExitButtonEndsTheProgram test. It uses Process.Start, ProcessStartInfo, WaitForExit and ExitCode to run the program with --press-exit. Once the program's type is visible to the tests, the bare name Process no longer clearly means the framework class. I will fetch System.Diagnostics.Process from the assembly that defines ProcessStartInfo and invoke its Start overload by reflection. I will hold the result as Object and let late binding reach WaitForExit and ExitCode. A comment there should explain why.

The new test has to see which addresses actually leave the program. I will point BROWSER at a small shell script that appends its first argument to a file in the test folder, and then drive everything on the UI thread. Two clicks happen inside the dialog that btnActivate opens. Clicks also go to ActivteToolStripMenuItem and to Button1 of the dialog it leaves open, as well as SupportToolStripMenuItem and AboutToolStripMenuItem. btnOtherTools is hidden in the designer and txtSupport is a text box, so neither offers PerformClick. For those two I will call Control.OnClick through reflection. After Button1 is clicked in each dialog that dialog must still be visible, and after the last click the main window must still be visible, which confirms that nothing closed or crashed.

The opener probably runs asynchronously, so the test polls until the file has six lines or 30000 ms have passed. Launch order is not guaranteed, so the expected lines are compared after an ordinal sort. The expected set is one Mailto address, the ValvaVik site twice, and the vendor site three times, once with a trailing slash. Comparing exact strings pins down that addresses reach the opener unchanged, with their case and trailing slash intact. It also catches a click that opens nothing and a click that opens twice.